Outside OS X, reading a HUD text back from its render texture asks for one column more than the texture has, so the read goes out of bounds. Reads on every platform should stay inside the texture, and the log should carry no "out of bounds" message.

In TextGenerator, the OS X branch keeps the measured rect and moves it to the top of the render texture. Every other platform replaces rect with the full texture size. After the branch, rect.width++ runs unconditionally. On the full-texture path that makes the rectangle exactly one column wider than RenderTexture.active, and that is the out-of-bounds read passed to ReadPixels. The extra column only makes sense for the measured-width rect on OS X, so I'll move the increment into that branch and fix the comment to match. I could clamp the width to the texture width after the branch, but that hides where the extra column is meant to apply.

One edge case on OS X still needs a look: if the measured width ever equals the texture width, the extra column would overflow there as well. The non-OS X path then reads exactly the texture dimensions. A test should run the scoring scenario and assert that Play.log has no "out of bounds" entry.